The additional-INF wizard dialog always starts on the INF-selection page and always opens the same process window on Finish. The upgrade wizards launched from the driver, host, device and queue views need the same one-step-at-a-time frame, with Back/Next/Finish handling and shared parameters, but each with its own first page and its own process window. Today the only option is to copy the whole dialog per view. That duplicates the navigation logic and lets the copies drift apart. The existing additional-INF wizard must behave exactly as before.

Right now `BaseQVAddlDlg()` creates a `QVSelectAddlINF` as `hostStep`, gives it the shared `PrinterUpgradeParam`, and wires `NextQuery` and `EnableNext`. On Finish it sets `DialogResult.OK`, builds a `QVAddlProcess` from `hostStep.Parameters`, hides itself and shows that window modally. The first page and the process window are both hard-coded, so the class cannot be reused even though the frame logic is generic.

I'll add a protected constructor that takes the first `PrinterUpgradeControl` and does all the existing setup. The parameterless constructor chains to it with `QVSelectAddlINF`, so current callers are unaffected. For the process window I'll add a protected virtual factory that takes the parameters and returns a `Form`, with `QVAddlProcess` as the default. Passing the process window into the constructor would not work, because it needs the parameters as they are when Finish is clicked. Building it at that moment through an override fits the way the finish code already works.

The local at Finish becomes a plain `Form`. `ShowDialog` is all it needs there, but I still need to check whether anything after that call relies on members specific to `QVAddlProcess`. I'm also making `NextClickExecuted` a plain delegate field, like `Finished` on the uninstall frame. Its subscribers and callers need a look so they still compile.

The subclasses for the DV, host, device-view and queue-view wizards each pass their own first step and override the factory. Tests should pin down three things. The default dialog still starts on `QVSelectAddlINF` and finishes into `QVAddlProcess`. A subclass's first step gets the same parameter object with its handlers wired. Finish opens the overridden window with those same parameters.